Guide steps passed with the next button use an advance mode called "Done", and the first untargeted step uses a pose called "Wave". These names read poorly next to the next button and the greeting. Guide authors need names that match what happens on screen, with guide behaviour unchanged.

Right now the anchor wait uses the longer TAP_ANCHOR_WAIT_SECONDS when the step itself is a Tap step, or when it is not the first step shown and the step before it is not Advance.Done. The comment says that means the earlier step was tap or do. So Done is the value for "passed with the next button," which is the mode the overlay's next label drives. Renaming it to Advance.Next makes the condition read the way the comment does. In the same way, the first step with no targets currently gets Pose.Wave, and that becomes Pose.Hello. Both are renames only: the branches and the timing stay the same.

The enum definitions, and every place that uses Done or Wave, have to change together. I still need to check how guides are stored. If the advance or pose is saved by name, existing guide data must be migrated. If it is saved by number, the order of the enum members must not change. A test should pin down three things. A step after a Next step gets the normal wait. A step after a tap or do step gets the tap wait. The first targetless step shows the greeting pose, and later ones show Present.